The Tate/Yoko orientation behaviour is checked in three separate tests spread over two test classes. One covers the sample layout size and title, one covers text placement and keeping the user's call sign, and one covers Save SET and the orientation boxes staying inside the window. Each test starts the app on its own and clicks through the same orientation switch. I want one test that switches to each orientation once and checks all of this together. The full expected outcome of choosing Tate or Yoko should be visible in one place, with less repeated startup.

Right now the card-edit test only clicks CheckBox14 and then CheckBox13. After each click it asserts the PictureBox1 size (398×583 for Tate, 583×398 for Yoko) and that the form title ends with the matching sample file name. The layout test class has two more tests. The first sets MyT_TextBox1 to "JG1TAT", clicks Button13, then clicks each orientation box. After each click it waits 1500 ms and asserts where PictureBox53 sits and that the call sign is unchanged. The second clicks each orientation box and checks that Button13, CheckBox13 and CheckBox14 lie within the form's client rectangle. It does this by offsetting each control's bounds up through its parents until the parent is the form. All three tests drive the same action and launch AppHost.Main separately.

I'll merge them into the card-edit test and remove the two layout tests. The merged test sets the call sign first and clicks Button13 (Save SET) before either orientation is chosen. That way the "keeps my call" check covers a saved call surviving the sample load. Each case is one space-separated record: checkbox name, orientation label, width, height, and PictureBox53 x and y. The Tate values stay 27,393 and the Yoko values 40,340, exactly as before. The order becomes Tate then Yoko, where the layout test had it the other way round. I'll use this file's Ctl and Click helpers instead of Member and Raise.Click.

One difference is that the old containment test never waited after clicking. Now the 1500 ms pump runs before every assertion, so the window-bounds check sees the form after it has settled at its new size. The assertion message includes the orientation label and control name, so a failure points at the exact box. NoError still runs at the end.